Several methods in GameManager use one-letter or cryptic local names: g, s, _col, w, r, I and I2. These make it hard to read code that touches translation, spawners, mob retargeting on player death, inventory matching by name and quality, and brightness. When reviewing the equipment-quality comparison in particular, it is easy to mix up which item is the one being searched for and which one sits in the list. Rename these locals to descriptive names so each method reads clearly. Do not change any behaviour, public surface or serialized data.

These are pure readability fixes inside GameManager. Every affected variable is a method-local, so renaming them cannot change what the methods do or what other code sees. UpdateTranslation collects every Text in the scene into an array called g. It replaces a text's content when LanguageManager has a key matching that object's name. ActivateSpawners collects Spawner components into s and sets enabled on each. In the death and revive path, Physics2D.OverlapCircleAll gathers colliders within 5 units into _col, iterates them as w, and clears any AIController whose _target is the player's transform. ChangeBrightness loops over SpriteRenderers as s and r and sets the "Tint" colour.

The names that cause real trouble are I and I2 in the three item-matching helpers. In the removal loop, in the foreach that guards against null item and obj, and in the similar foreach without that null guard, obj is cast to I and the list element to I2. Then I2.Quality is compared with I.Quality. The comparison is symmetric, but a reader still has to trace back which cast came from which source. I'll call them wanted, for the item being looked for, and listed, for the entry in the list. Then the condition reads as "the listed item has the wanted quality."

For the others: texts for the Text array, spawners for the Spawner array, renderers and spriteRenderer in ChangeBrightness, and nearby and collider for the overlap results. I considered a shorter name than collider, since it's also a member name on Component in Unity. GameManager is a MonoBehaviour, so a local called collider inside the foreach shadows that inherited member. That shadowing is legal C# and only applies within the loop body. Nothing in that loop needs the GameManager's own collider, so the local is fine and it names exactly what the loop variable is. The same logic applies to spriteRenderer rather than renderer. I'm avoiding renderer to keep clear of the deprecated Component.renderer property. spriteRenderer is also more specific.

I'm deliberately not touching logic I notice along the way. That includes the repeated GetComponent<AIController>() calls in the retargeting loop and the print of the tint colour in ChangeBrightness. It also includes the existing difference in null checking between the two Contains-style helpers. Mixing refactors with behaviour changes would make this harder to review. Those can be separate changes if they're wanted.

Nothing outside this file should need to change, since none of these names escape their methods. GameManager is partial, though. I should make sure that no other part of the class declares a field named texts, spawners, renderers, nearby, wanted or listed that a method here relied on by its unqualified name. A new local would silently shadow such a field. A quick search of the other partial files settles that.

For verification, the behaviour to pin down is unchanged results:
- UpdateTranslation still rewrites only Text objects whose names are keys.
- ActivateSpawners still toggles every Spawner.
- Mobs within 5 units still drop the player as their target, and mobs targeting something else keep it.
- The item helpers still treat same-name equipment of a different quality as a non-match, while same-name non-equipment matches on name alone.

An edit-mode test over the removal and contains helpers with mixed-quality SO_ItemEquip instances would cover the part most worth protecting. Beyond that, a clean compile is the main check.